Buying a currency-mall product from the shop input system still goes through the CrtMall2 helper, keyed by cmTypeID. The purchase should instead go straight to the server's V2 shop-buy command, identified by the product's open ID. It should match how the vary-price shop purchase sends its request.

Right now each input entity with a fFInputShopBuyPrdCrn component reads cmTypeID and sendToMail, then hands cmTypeID to CrtMall2.Instance.BuyProductFromCurrencyMall. The callback already parses the response as FF.Res.ShopBuyPrdV2 and applies changes when funcRes.IsOK. So the wire command is already the V2 one. Only the route differs: the helper decides what to send. I'll build an FF.Param.ShopBuyPrdV2 with prdOpenID taken from fFInputShopBuyPrdCrn.openID. I'll send it with Contexts.Start.Server.CallSeqNoAPI on EnumServerCmd.M0211_SHOPBUYPRD_V2, and keep the callback body as it is. This matches what I'm doing in ShopBuyVaryPriceSystem with M0214_SHOPVP. CallSeqNoAPI probably needs the FENVOLIA.Backend using.

cmTypeID and sendToMail are still read, but neither goes into the new param. I need to check whether anything later in the loop still uses them, and whether the server needs the mail flag at all. A test should confirm that M0211_SHOPBUYPRD_V2 is sent with prdOpenID equal to the component's openID, one request per entity. It should also confirm that the IsOK and failure handling behave as they did before.